When the payment terminal accepts a sale but never sends an answer, the sale hangs indefinitely and the caller is blocked. A sale with no reply should fail after a bounded wait, with a timeout error, so the integration can recover and report the failure.

Today doOperation opens a SerialPort on the COM port from getComFromAppData, writes the Amount as a JSON line, and then waits for the terminal's answer line. The port is created with default settings, so the read timeout is probably infinite. A terminal that takes the sale and goes silent blocks that read forever. The fix is to give the port a ReadTimeout of 60000 milliseconds in the object initializer. The port then throws TimeoutException, and the using block still disposes the port. I prefer this to wrapping the call in a task with a timer, which would leave the blocked read and the open port behind. Catching the exception to return a failure object instead also needs a look; for now the TimeoutException propagates.

The integration test already runs a fake terminal process. After the declined case, I freeze that process with kill -STOP so it stops answering. Then I run pay("12.50") on a background task. The test asserts that the task finishes within 90 seconds, which leaves room above the one-minute timeout. It also asserts that the faulting inner exception is a TimeoutException. This pins down both that the call returns and how it fails. The test needs System.Threading.Tasks.